The status grid colours each row by its status column: green for Recent, yellow for Caution and red for everything else. These colours are right after a search but do not reliably survive a later postback that keeps the grid without searching again. They should stay the same.

Right now the RowDataBound handler sets BackColor with Color.FromName and passes a hex string such as "#A9D18E". That string is not a known colour name. The result is a Color that carries the hex text only as its name and has no real ARGB value. On the first render the name is probably written straight into the style, so the row looks right. When the row styles are kept across a postback without rebinding, they are probably restored from the stored colour value rather than the name. The colour then comes back empty or wrong.

I will parse the hex with ColorTranslator.FromHtml so each Color holds real ARGB values. Color.FromArgb with literal numbers would also work, but it hides the hex codes that match the design. The ForeColor lines already use known colours, so they stay as they are. The test should check each status after both the search and a postback that does not search again. Pending must land in the else branch and get FF6B6B.